The SQL builders in the data object class (refresh, refresh of auto values, insert, update, delete, and the existence check) each use a boolean named `first` that means the opposite of what it says. It starts false and becomes true once an item has been written. Anyone reading `if (first) sql += ", "` reasonably assumes the separator goes before the first item, which is wrong. The flag should have a name that says what it really tracks. The generated SQL must stay exactly the same, so this is a readability fix only.

Every SQL-building method here uses the same idiom. A local `bool first` starts at false. Inside a loop, `if (first)` adds a separator, which is ", " for field lists and "AND " or " AND " for key conditions. The item is then appended and `first = true` is set. So the flag is true exactly when at least one item has already been written. It is true on every iteration after the first item has been written. The logic is correct, but the name says the reverse: read literally, `if (first)` means "on the first item, add a comma". It only makes sense once you trace the assignments.

The cause is just the name, so I want to fix the name and leave the logic alone. I could invert the semantics instead, starting with `first = true`, testing `!first`, and clearing it after the append. I could also replace the loops with `string.Join` over a projected list. Both touch control flow in code that builds SQL text byte by byte, in several places, and the join route also changes how the filtering conditions are expressed. The refresh-auto-values and update methods skip some fields, and the insert also sets state for auto-increment fields. A plain rename to `notFirst` keeps every comparison, assignment and string literal identical. It makes `if (notFirst)` read the way it behaves.

The rename has to be complete inside each method. Several methods reuse one variable for two loops and reset it in between. CreateRefreshSql and CreateRefreshDbAutoValuesSql reset it before the WHERE clause. CreateUpdateSql resets it between the SET list and the WHERE list. CreateDeleteSql resets it before its single loop even though it was just declared false. Each of those resets has to become `notFirst = false`. A leftover `first` would either fail to compile or, worse, silently refer to something else. In the insert builder, one flag governs both the field list and the values list in step, and that coupling has to stay. In the existence check, the loop can `return true` early before the flag is touched, and that path stays as it is.

Edge cases are the same as before by construction. When no item qualifies, the flag never becomes true and no separator is emitted. A single item produces no separator. Separators appear only between items, never leading or trailing. Whatever the methods emit today when a collection is empty, they will still emit exactly that.

The same idiom probably recurs in other SQL builders in the project, such as search forms, table-level insert/update/delete helpers and report filters. Those need a look so the naming is consistent across the codebase. Where the flag is also read after the loop to ask "was anything listed at all?", `notFirst` reads awkwardly in that position. A name describing that meaning fits better there than the mechanical rename.

A test should pin the exact SQL strings. For a data object with one field and one primary key, and one with several fields and a composite key, the refresh, insert, update and delete statements should match today's output character for character. That includes the differing separators (", " versus "AND " versus " AND ") and their spacing. The auto-values refresh should be checked with a mix of derived and non-derived fields, so that skipped fields don't produce stray commas. The update should be checked with some fields dirty and others clean.